The battle menu's tiles have level requirements: the 1v1 (man-to-man) tile needs level 10 and the daily dungeon tile needs level 5. The client-against-server tests do not cover this. Their characters are not given these levels, and their clicks reach a control even when it should not be clickable. So a lock that lets players through, or a level-up that never unlocks the tile, would go unnoticed. The ranking tests should keep working with a character at the required level. A test should show that the 1v1 tile refuses entry below level 10 and opens once the character reaches it.

The ranking tests build two characters with MakeCharacter and log in as the first. The client's level is left at whatever MakeCharacter sets, probably below 10. Existing 1v1 tests therefore need that account's level set to 10 in the PlayerVars under AccountStore.PLAYER_LEVEL_VAR. I set it in the constructor, before login, so the value arrives with the initial player vars. The base-class helper Click currently sends OnClick straight to the named object. That ignores whether its collider is enabled, so a locked tile would still react. I move it to UICamera.Click, which sends nothing while the collider is off. The daily dungeon helper then has to lift the character to level 5 before entering, and it should wait for that tile's title sprite rather than just for g24_1 to appear.

Raising the level after login is not enough on its own, because the client only learns the level from the server. I need a base-class helper, RaiseLevel. It updates the account only when the stored level is below the target, has the game server send the player vars again as after a level-up, and waits until CSUsersInfo reports the new level.

The new test starts at level 1 and opens the battle menu. It waits for the "10 레벨 필요" text, clicks the 1v1 tile's background, and asserts that g49_1 does not show within 100 ticks. Then it raises the level to 10 and leaves g24_1 through its exit button. It reopens the menu, probably because the tile's state is set when the menu opens. It waits for the localized title, clicks again and expects g49_1 within 400 ticks. That pins down both the refusal and the unlock through a live level-up.